The collection subclasses pass named arguments to their base constructor under many different names: keyObjectProperyName, propertyInternalId, idExpression, primaryKeyColumn, filter, baseCondition, additionalFilters, whereClause, parameters, dbParameters and more. Each derived collection should use one consistent parameter vocabulary, so the constructors read alike and are easy to maintain.

ActivityCostCenterCollection currently calls its base constructor with keyObjectProperyName (itself a misspelling), querySource, filter and parameters. It passes "ACC_CostCenter" as the key, "AppointmentCostCenter" as the source, OnlyActivityStatement as the condition and a DbIntParameter "activityId" built from activity.GetActivityInternalId(). Other collections name the same four slots differently. The base constructor's parameter names are being settled as primaryKeyFieldName, dataSource, defaultConditionStatement and defaultConditionParameters. Every named-argument call site therefore has to switch, or it will no longer compile.

I am only renaming the argument labels. The values and their order stay the same, so the query this collection builds should not change, and _activity is still assigned in the body. Positional calls, like the "BSL_ID" one in BookingSheetLogCollection, probably keep working unchanged. Any remaining derived collections still need a pass. A compile of the whole solution, plus an existing load of an activity's cost centers returning the same rows, is the real check.